In GetAccessToken, the site URL is stored in a variable named `authority`, but it is passed to AcquireTokenSilentAsync and AcquireTokenAsync as the resource the token is for. The name misleads readers about which value plays which role. The name should match its role.

GetAccessToken reads `ida:SiteUrl` into a local named `authority`. It then passes that local as the first argument to both `AcquireTokenSilentAsync` and `AcquireTokenAsync`. The comment above says the site URL is the resource the token is requested for. So the variable is really the resource, not the authority. The real authority is probably built from `aadInstance` and `authorizationUri` when `authenticationContext` is created. Having a second value named authority invites someone to mix the two up and pass the site URL where the AAD authority belongs.

The fix is a plain rename to `resource` at the declaration and at both call sites. I keep the calls, arguments, status checks and fallback order exactly as they are. I am not restructuring the method. The behaviour doesn't change, so the only test is that silent and interactive acquisition still request tokens for the site URL.